The play tests never check what the `screen` command actually shows once the player is carrying the first job's item. We need that dump to be trustworthy. It should show only the current job's scene backdrop, the right job body, and the carried item's sprite. Stale or duplicate scenes should not appear.

Today the play test waits until `game.playerCarrying` is true and then reads the carried sprite name directly from `game.playerScript.carryObject`. It never looks at the text that `screen` prints. In the scene builder, every `scene-job*` sprite is created active. So the printout probably lists backdrops for jobs the player isn't on. That makes the dump useless as a picture of what is on screen. I'll have the builder activate only the first scene (`scene.SetActive(i == 0)`) and leave the game to switch scenes as the job advances.

The test should pin several things once job1 is being carried. `scene-job1` should appear as `[scene-job1] at (512, 384), 1024 wide`, and `scene-job0` should be absent. There should be a `job1 [job1]` entry and a `carryObject [item-job1]` entry. Checking absence matters as much as presence, because leftover active scenes are the failure. The job0 check is the one that would fail if the game does not hide the scene it is leaving.